Subscribing to notifications with no entry fails with a NullReferenceException, so callers cannot subscribe to the whole repository. Passing a null entry should subscribe at repository level. Repository-wide subscriptions are needed to watch for changes anywhere without picking a particular entry.

Today SubscribeNotification casts the entry to LFEntryRA and then reads lfEntry.BackingObject directly. A non-LFEntryRA entry throws InvalidCastException, which is intended. A null entry casts cleanly to a null LFEntryRA, but dereferencing BackingObject then throws. The fix is small: use a null-conditional access, so the method passes a null EntryInfo to Manager.Subscribe. I also need to update the comment so a null entry is documented as a repository-wide subscription. I am not adding a separate overload, because the existing signature already accepts a null entry. I will keep the cast as it is, so the InvalidCastException behaviour for foreign entry types stays. I still need to confirm that Manager.Subscribe handles a null EntryInfo for the scopes that make sense at repository level.

Repository-wide subscriptions also need activity and scope mappings that the parsers may lack. In ParseNotificationSubscription, the switch gets cases for CreateEntry, DeleteEntry, CopyEntry, MoveEntry, PropDelete, PropModify, DBOptionModify, ReleaseEntry and RestoreEntry. Its comment should stop giving a fixed count, since the list of flags now grows. The scope parser's summary now says six scopes instead of three, so ParseSubscriptionType must actually accept the three new ones. Tests should cover three things: a null entry returns an ID without throwing, a non-LFEntryRA entry still throws InvalidCastException, and each new flag maps to its activity.